Tapping the offer button on the dashboard should run the page view model's GotoSnapOffersCommand with the offer's Id. Today the command binding finds the page by looking up the string name "page", which is fragile. The tap should reach the page's command dependably. This page's XAML compilation setting is also being revisited.

In DashboardView, the offer button's TapGestureRecognizer binds CommandProperty to "BindingContext.GotoSnapOffersCommand". The source comes from this.FindByName<object>("page"), a string lookup in the name scope. If that lookup ever returns null, the binding probably falls back to the recognizer's own BindingContext, which is the offer item. The path then does not resolve, and the tap silently does nothing. The named element already gives the page a generated `page` field, so I pass that directly as the source. A renamed x:Name then fails at build time instead of at runtime. The CommandParameter binding to "Id" stays on the item. One edge case remains: the template code has to run after InitializeComponent, or `page` is still null.

I am also removing the class-level XamlCompilation attribute from DashboardView, while sibling views such as MyAccountView and RegisterView gain it. I still need to confirm that this page's XAML loads correctly without compilation. A test should tap an offer and assert that the page command receives that offer's Id.